The build prints compiler warnings because several scripts assign values to local variables that are never read. In WarriorControl, for example, an effect is spawned into a variable that nothing uses. Please clear these warnings so that real problems stand out. Spawning behaviour must stay exactly the same.

In WarriorControl, both branches of the effectSec check spawn Effect[effectSec] at EffectPoint's position with the prefab's own rotation. Each result is cast to GameObject and stored in a local named eslikeyFx. Nothing reads that local afterward, so the compiler flags it as assigned but never used. The fix is to call Instantiate and discard the result. The wrap-around logic stays as it is. When effectSec reaches maxEffextSay - 1 it resets to 0, and otherwise it increments, so the same prefab spawns at the same spot either way.

Where the instance is actually used, as in Warrior, which mirrors eslikeyFx based on localScale.x, I keep the variable and only drop the redundant cast. A quick play check should confirm that the same effects still spawn in the same order, with the same rotation.